Tests that read the save file (such as checking data.json after a first start) break after the first test in a run. The game keeps the save path it first sees for the whole process. Each test should still start from an empty save folder that is the one the game writes to.

Right now every GameTest instance names its own folder under the temp directory with a new Guid and hands it to Host.PersistentDataPath. Dispose then deletes that folder. The game, though, holds on to its save path for the life of the process. So after the first test, the game keeps writing to that first folder, which Dispose has already deleted. Later tests build paths from their own DataPath, so anything like Path.Combine(DataPath, "data.json") in BootTests looks in a folder the game never touches.

Since I can't make the game pick up a new path, the tests should use the path it keeps. I'll make DataPath static and name it once per process with Environment.ProcessId. To keep each test starting clean, the constructor deletes the folder if it exists and recreates it before setting PersistentDataPath. This also clears anything left over from an earlier run with the same id. Deleting in Dispose then adds nothing, so I'll drop it and accept that the last test's folder stays in temp. Since every test now shares one folder, test classes running in parallel inside one process would clobber each other's saves, so how xunit parallelisation is set up probably needs a look. A test should pin down that a first start writes data.json into DataPath and that a later test starts with no save there.